Searching by a number, such as a mounting height of 2.8, fails or returns the wrong articles when the machine's culture uses a comma as the decimal separator. Results should be the same in every culture. Also, cancelling a search table build when both tables are requested, or a build that fails, breaks the completion handling. It should finish and report cleanly.

For a `System.Double` entry, the filter text is built as "NumericValue = " plus `entry.Value.ToString()`. That uses the current culture, so under de-DE it produces "2,8", which is not a valid number in the filter expression. I cast the value to double and format it with "R" and `CultureInfo.InvariantCulture`. "R" round-trips, so the literal matches the stored value exactly. A fixed pattern such as the "#0.###" used elsewhere would round and could miss rows. A test should run the same mounting-height search under de-DE and expect the same node list as under the default culture.

In the worker's completion handler, both the second-pass check for `_buildBothSearchTables` and the OnFinished branch read `e.Result`. A `RunWorkerCompletedEventArgs` throws when its Result is read after cancellation or an error. So cancelling a Both build makes the handler throw instead of finishing. I check `!e.Cancelled && e.Error == null` before touching `e.Result` in both places. A cancelled or failed pass then skips the second build and reports a result other than "SearchTable updated". The existing cancel test should become a theory over Article and Both. It should still see rows for only one article.